A table's indexes are held in a plain, untyped object folder, so code that walks a table's indexes cannot read index facts such as whether an index is unique without casting each item. Foreign keys also have no way to say that their columns are unique in their table. Both should be readable directly from the table model, and cloning a table must keep its indexes typed.

Today DbTable builds its Indexes folder as a generic DbObjectCollection with the "Index" item type and the glossary caption, and exposes it with that base type. Clone copies it through CloneFor, which returns a DbObjectCollection. Callers that want index-specific data, like the Unique flag now on DbIndex, must cast item by item. I want the property itself to carry an index-specific folder type. Columns already works this way with DbColumnCollection, so I follow that pattern rather than leaving Indexes generic or adding a separate accessor. The constructor then takes just the owner and caption, because the folder type fixes the item type. The property changes to the typed collection. In Clone, the result of CloneFor is cast back, the same way Columns is cast.

The cast in Clone holds only if CloneFor creates an instance of the runtime type. I probably need to confirm that the new collection overrides or inherits a CloneFor that does this, since otherwise cloning a table throws. For foreign keys, DbForeignKey becomes partial so that a Unique property can live in the shared model file next to the other key types. Its base, constructor and interface stay as they are. Any other code that assigns to or stores DbTable.Indexes as the base type still needs a check. A test should pin down three things: a new table's Indexes is the typed collection, a cloned table's Indexes is a distinct typed collection owned by the copy, and a foreign key's Unique defaults to false and can be set.